The enums in the CommandCenter.MB.X79 board code (PLLMode, InforTable, CMOSTable, CPU_PHASE, PhaseMode, PhaseTable, PhaseLEDTable, TempTable, VoltTable, FanTable) all number their members from zero, as do enums in other board namespaces. Once cast to integers, members of different enums share the same values and cannot be told apart. Each enum should have its own numeric range that does not overlap any other enum in the project, while member names and order stay as they are.

Every one of these enums leaves its first member implicit, so OC_Gear, GP_CIR, AUTO, phase_auto, Phase1, CPU_Phase_LED, SYSTemp, GPUVol and CPUFan all equal zero, and later members overlap in the same way. If these values are probably used as plain integers somewhere, such as keys in a shared table or arguments to a generic lookup, then a fan entry and a temperature entry can collide. I want to fix this without renaming members or splitting the lookups. So I give only the first member of each enum an explicit large base and let the rest auto-increment from it. In this namespace the bases run from 18200000 for PLLMode down to 17300000 for FanTable, in steps of 100000. The AMD FM2 enums get their own band, 9000000 down to 8300000, and SettingInfoType gets 32300000. That keeps every band far apart and leaves room for each enum to grow.

The risk is any code that depends on the old numeric values. Arrays indexed by a cast enum, ints cast back into these types, comparisons with literal 0 or small numbers, and stored values would all break. I still need to search for those uses. The other board namespaces need the same treatment, with bases unique across the project. A test should check that no two members of different enums share an integer value. It should also check that the offsets within each enum are unchanged, for example that CPU_PHASE.DISABLE is one above AUTO.